When saving Preferences, the "enable all task types" choice the user just made is not what gets saved: the stored value is used instead, so the change is lost. Separately, a failed save can crash while building the error message instead of showing it.

The save path builds a settings object from the view model's values, such as PurgeLog, and from Preference.SchedulerSetting, such as EnableScheduler and MaximumNumOfTasks. EnableAllTaskType is also read from Preference.SchedulerSetting, which is probably the copy loaded before editing. So whatever the user toggles on the dialog is overwritten with the old value. I will read the view model's own EnableAllTaskType property. I am leaving EnableScheduler and MaximumNumOfTasks as they are, since I am only fixing the reported field, though they may deserve the same check later.

On failure the code logs "Did not save Preferences changes" and then shows diagnosticInfo.AdditionalInfo. When diagnosticInfo is null, that throws before the message box appears. I will fall back to an empty string so the error dialog always shows. The notification comment below says the publish runs after both success and failure, so avoiding the throw also lets it run after a failed save. Tests should cover that a toggled EnableAllTaskType gets persisted, and that a failed save with null diagnostics shows the box without an exception.